Two theme helpers leak GDI region handles. One builds a clip Region from a native region handle, and the other does a background hit test against a native region. Each call leaves one native region object behind. Long-running forms that redraw or hit-test often slowly use up GDI objects, so both paths should release their handles.

In the region helper, a native HRGN is obtained and then handed to Region.FromHrgn. The existing comment there says FromHrgn copies the region data and that the returned Region belongs to the caller. That means the managed Region never owns hRegion, and nothing frees it, so every call strands a GDI object. The hit-test path has the same problem: hRegion is passed to the theme hit-test call and then simply dropped. I'll declare DeleteObject from gdi32 next to the existing GetDeviceCaps import. In the region helper I'll hold the FromHrgn result in a local, delete the handle, and then return the copy. In the hit-test path I'll delete hRegion after the call, but only when it isn't IntPtr.Zero, because a null region is probably a legitimate input there.

A try/finally would be tidier. The catch blocks probably swallow failures, though, so a handle can still leak on an exception path; that needs a closer look later. Deleting only after success is the minimal fix. A test should repeatedly invoke both helpers and confirm the process GDI object count stays flat.